The converter's source files open with long comment blocks that list atomized-name and name-filter indices: which index each file "took", which namespace each belongs to, and which existing indices it reads. These lists repeat across files and repeat the names table, which already records each entry's index in its own comment. They are hard to keep in step, and some already disagree with the table. Each file header should instead just say what the file does. A few doc comments should also read more plainly. Converter behaviour must not change.

Right now this file starts with a one-line summary, "Package-level parts: presentation, masters, layouts, slides, notes, drawings, package rels", and then about twenty lines of bookkeeping. Those lines map indices 358 to 376 to local names and namespace indices, then list the existing indices the file reads: 5 master-page, 357 page-layout-name, 351 notes and so on. Its neighbours do the same for 300 to 357 and 411 to 435. The static-data file also describes which ranges each file took. None of this is code. It is a ledger that someone has to keep true by hand.

That ledger is the problem. The names table already puts each entry's index in its comment, so every header is a second copy, and for some indices a third, because 351 and 357 are listed both here and in the other header. Copies drift. The other header already admits that the table reads 65 as svg:stroke-opacity and 272 as draw:stroke-linejoin, while the prose calls them something else. A header that contradicts the table is worse than no header, because a reader will trust whichever one they find first.

I could correct each list against the table instead, but that would just reset the drift until the next edit. The cleaner fix is to keep the table as the only record and let each header describe purpose. This file keeps its existing summary line. The animations and text-frame file gets a new line in the same style. The static-data file keeps its general description of what the table, filters, types and slots are, and loses only the per-file range notes, which would otherwise point at headers that no longer list anything.

While I'm in these files, I'll reword a few doc comments where a parenthetical carries the main meaning: the marL source in WriteMasterLevelIndent, the x1, y1 to x2, y2 wording in WriteSlideLine, and two comments about connector ends in the other file. In aak I'll drop the aside about apply-templates of the page children and keep only the list of what gets written. These are wording changes only, and every signature and body stays as it is.

Nothing executable changes here, and probably nothing in the other files that change with it either, though I should check those. So the check is that the project still builds and that converting a presentation gives the same output as before. An existing end-to-end conversion test, or a byte comparison of output from one sample deck, should pin that down. I'll also search for any remaining references to "PresentationConverter2Oox.61.cs" or similar cross-file pointers in comments, so that none point at a header that now holds only a summary.